The Sqlite migration DropAppDataSchema is spread over many source files, and the project no longer compiles: each file re-declares the class attributes and the nested ColumnDefinitions helper. It needs to build again while EF Core still finds the migration under its existing id and context.

Every file declares DropAppDataSchema with its own [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")]. Those attributes probably allow only one use, so repeating them across partial declarations is a compile error. Some files also add [Serializable] to ColumnDefinitions, which is the same problem. ColumnDefinitions itself is declared as a non-partial private sealed class in each file, which is a duplicate type. One file declares DropAppDataSchema without partial and overrides Up with an empty body, so it clashes with the other declarations.

I'll mark ColumnDefinitions partial everywhere and remove the repeated attributes and [Serializable]. In that one file I'll make the class partial and turn its empty Up into a private helper named Up_182. The attribute pair has to survive on exactly one declaration, and a single real Up override must still exist somewhere. I still need to check which file keeps those. The id must not change, since a doc comment warns that changing it makes the migration count as new. A test should confirm that the assembly lists this migration under "20240312115822_v0" for dbAppDataSchemaContext_Sqlite.